Several test sequences send the QuadraMAX general message that toggles PD support on a port as a bare 0x24 literal. The same happens in another file, where it is written 0x0024. Nothing at the call sites says what the number means. Readers have to guess that it is the PD-support toggle, and a typo in one place would not be noticed. Every one of these sends should refer to the message by a meaningful name in the same way. The bytes sent to the hardware, the port parameters and the timing must not change.

Each sequence in this file handles the PD-support toggle the same way. Before connecting a port it works out the QuadraMAX port number with GetQMPortNum and masks `(qmportnum - 1) & 3` into the 0–3 range. It adds 4 to turn on chip-based PR swap, then calls SendGeneralMessage with the parent QM's index, message code 0x24 and that parameter. After disconnecting it sends the same 0x24 message again without the added 4. This happens at six sites, three with the swap bit and three without. The other file does the same at four sites, using 0x0024 and a `_params` value built in a slightly different way. The code is correct. The trouble is that the message ID appears only as a literal.

My approach is to use the named general-message value, GeneralMessages.TogglePDSupported, cast to ushort because SendGeneralMessage takes a ushort code. I need to check whether GeneralMessages already has that member. If it does not, I add it with exactly 0x24. That value is the one thing that must hold, since any other value would change what goes over the wire. I'm keeping the cast at each call site and not changing SendGeneralMessage to take the enum. Other callers probably pass other ushort codes, and changing the signature would spread this change into code that has nothing to do with it. A local const per file is also not what I want, because it would just copy the magic number into two places.

The parameter arithmetic stays as it is. That is the port mask, the `+= 4` in this file and the `+ 0x04` in the other file. Only the message code argument changes. The comments in the other file call the parameter setup "hardreset", which does not match what the message does. I'm not touching them here, but someone should look at them later. The awaits, the SetPortConnect calls that follow and the delays around these sends also stay exactly the same.

Every occurrence has to be converted together, in both files. If one bare 0x24 is left behind, the next reader cannot trust that the name covers every use. After editing I'll search the project for any remaining 0x24 or 0x0024 passed to SendGeneralMessage. I'll also check that no other literal in these files is really the same message written another way.

For tests, the most useful check asserts that the named member's numeric value is 0x24. That pins the protocol value directly, so a later renumbering of the enum cannot silently break every sequence. If there is a way to fake or record SendGeneralMessage, a second check runs one connect/disconnect cycle and confirms the same codes and parameters are sent as before. That means code 0x24 with the port value plus 4 before connecting, and code 0x24 with the plain port value after disconnecting.